In the S5400 report, the columns copied for each extra tax rate can land in the wrong position. This happens when the number of breakdown entries differs from the number of columns actually matched for copying. Each copied set should sit right after the previous one, so the columns follow the tax-rate order.

For each additional tax rate, the loop inserts a copy of `addTargetColTypes` into `builder.ColumnTypes` at `insertIndex`. It then moves `insertIndex` forward by `uchiwakeList.Count`. That step is only correct if every breakdown name matched exactly one column type. If some name matched no column, or more than one, the offset is wrong. The next set then lands inside or past the block just inserted, and the column types no longer line up with the header, body and footer items appended for that index.

The advance should equal the size of what was inserted, which is `addTargetColTypes.Count`. `GetColumnTypes(addTargetColTypes, index)` probably produces one entry per element, so the counts match, but I should confirm that. The H5400 report has the same loop, and its offset needs the same fix: it should use `colMold.Count`. A test should cover three tax rates with a breakdown list whose length differs from the number of matched columns. It should check that set 2 comes directly before set 3 and that neither splits the other.